Two problems show up in the item-ordering screen. Ticking a service checkbox crashes the screen when the current selection also holds products that are not services. The item then cannot be picked or edited. Also, when an employee is taken as a non-specified (rotation) assignment on a prestored item, the waiter status is recorded as "临走" instead of the rotation status "轮钟". This mislabels how the staff member was assigned.

In the checkbox handler I look up the matching entry in tempAllProductInfoList with FirstOrDefault, casting each m.ServerModel.Productinfo to GarviTro.base_server_item_info with `as` and reading .pk. The existing comment admits the cast yields null for non-service entries. So as soon as the list holds another product type ahead of the match, dereferencing .pk throws a NullReferenceException. I can't just filter the list beforehand, because the result is assigned to SelectProductInfoModel and must stay an element of the same list. I'll put an `is` type test in front of the pk comparison inside the same predicate. Non-service entries are then skipped, and a missing match still gives null as before. It's probably worth a check whether the code after this handles a null tempAllProductInfoModel. A test should mix a non-service product ahead of a service in the list and confirm the service entry is found without an exception.

Separately, in the branch that fills v_no_specify_guest_pk/no/name from mm.EmpModel, v_waiter_status is set to "临走". That branch records a non-specified guest, which is a rotation assignment, so the status should be "轮钟". I'll fix the literal there. Other places that read v_waiter_status may compare against these strings and still need a look. The IsCheckDZ branch is unaffected.